The occurrence resolver's ranked collection loop can get stuck when a UI Automation text provider's FindText keeps returning the same range. Our only guard compares the on-screen rectangle anchors. That fails when the provider returns the same range but the captured rects differ, or when no rect is available. The loop should stop reliably whenever the provider repeats the same match, so collection doesn't spin.

Today the loop in OccurrenceTextRangeResolver captures a rect anchor for each found range with CaptureRangeRect. After the first pass, it breaks if IsSameRangeAnchor says the anchor equals the previous one. Otherwise the only exit is FindText returning nothing (or the safety counter). The anchor is geometric, so it is a weak identity. A range with no bounding rects, or one whose rects wobble between calls, passes the check even though the provider is handing back the identical text span. I can't say for sure how IsSameRangeAnchor treats null anchors, but either way geometry is a proxy for what I actually care about.

A more direct test is to remember the previous IUIAutomationTextRange and compare it to the new one with CompareEndpoints on both Start and End. If both return 0, it is the same span. I keep the anchor check and OR the new comparison with it, so existing behaviour only gets stricter. The helper returns false when there is no previous range. That matters on the first iteration, though the safety > 0 guard covers it too. I assign previousFound right after previousAnchor so both track the same iteration. A test should use a fake provider that returns an identical range with differing or empty rects, and assert that the loop logs the warning and terminates.